Requesting assets or bundles from a module whose index bundles are missing currently throws inside the lookup instead of reporting "nothing found". Such a module should behave as if it has no assets and no dependencies, so loads cleanly return null.

The name-to-bundle lookup calls InitMapping, and the dependency lookup calls InitDependenc, when their dictionary is not ready. They then call TryGetValue directly on mMapping or mDependenc. When a module's index bundles cannot be read, the init probably leaves the dictionary null, so TryGetValue throws a NullReferenceException. It should instead return the out variable's starting value. For bundlePath that starting value is probably an empty string. An unmapped name still gives null. Callers already treat both null and empty as "not found" via IsNullOrEmpty.

I'll make both lookups null-conditional so a missing dictionary simply skips the lookup. That keeps the change local. The alternative, having the init methods store an empty dictionary, would touch more code and change whether a later call retries loading the index. I'll update the comment to say that an unreadable mapping yields an empty string. I still need to check that GetAllDependences and its callers cope with whatever starting value relyBundles has. The test should build a loader for a module with no index bundles and assert that LoadPrefab and LoadBundle both return null rather than throwing.